The tag-lookup code reaches the tags editor window only through the GetTagsEditorForm() helper, while the main form already keeps that window as a member. The wanted outcome is that this code uses the form's own tags editor member directly. The tags progress dialog, the error message boxes, the visibility check and the editor refresh must keep the same owner window and behaviour.

Today every place in the tag lookup flow calls GetTagsEditorForm() to reach the editor. It passes it to the GettingTagsForm constructor, uses it as the owner of the 04552 and 04553 message boxes, and checks its Visible flag to decide whether tagsInfo is copied before FillTagsFromEntries. It checks Visible again at the end of the flow and calls Update(newTagsInfo) when the editor is open. Other parts of the main form are probably being moved off small wrapper accessors in favour of direct members and typed calls, so I plan to refer to the TagsForm_c member in all six places.

The main risk is that GetTagsEditorForm() might do more than return the member. If it creates the form lazily, checks for null or disposal, or returns something else, then using TagsForm_c directly could hit a null or disposed form. That could happen on the first lookup, or in the error path when the editor was never opened. I still need to check how that accessor and TagsForm_c are initialised, and whether anything else calls the accessor before I drop it. A test should confirm four things: the progress dialog and the error boxes are still owned by the editor window; tags go into a copy while the editor is visible and into the item's own TagsInfo when it is not; the editor gets Update with the new tags only when it is visible; and a lookup before the editor was ever shown does not throw.